The login, switch-user, logout and add-view code in the main viewer form is hard to read and review. Message boxes are opened with bare numbers (0, 1) for the box type, so nobody can tell at a glance whether a prompt is an error or a warning. Loop counters and locals have misleading names, such as a login retry counter called `playcount` and a local styled like a member field. There are also redundant casts and a leftover variable. I'd like this cleaned up, consistently with the other forms, without changing anything users see or how login retries behave.

Every `Common.DisplayMessageBox` call in this form passes a literal integer as the second argument. The error paths use 0: invalid server, login network error, login failure, server busy, timeout and same-user on switch. The add-view validation warnings use 1. Elsewhere in the project the same calls are being moved to `ENUM_MESSAGEBOXTYPE`. There, 0 pairs with ERROR, 1 with WARNING, 2 with INFO and 3 with QUESTION, judging by the titles and prompts passed alongside. I'll do the same here and cast the enum member to int with `(int)ENUM_MESSAGEBOXTYPE.ERROR` or `.WARNING`. The `DisplayMessageBox` signature stays as it is, and this form stays in step with the others that keep the int parameter.

The risk is a silent change in icon or button layout if the enum's underlying values don't match the old literals. I still need to look at the enum definition and confirm ERROR is 0 and WARNING is 1, with INFO and QUESTION at 2 and 3 for the other forms. If that holds, the compiled arguments are identical and nothing the user sees changes.

The three login-style loops (initial login, switch user, logout) each count tries in a variable named `playcount` and compare it against `trycount`. The name suggests playback, not retries, so I'll rename it `attempt` in all three. The `attempt == 0 && autologin` shortcut reads more clearly after that. I'm only renaming, not changing where the counter is incremented. The FAIL branches, and the BUSY branches in login and logout, increment and `continue` exactly as they do now (the switch-user BUSY branch only continues), and so does the bottom of each loop. A rename is easy to review. Changing the retry accounting would need its own discussion.

In the add-view handler, the local `m_stUserView` uses the member-field prefix even though it is a fresh local `UserViewObject`. That makes it easy to confuse with real fields. I'll call it `stUserView`. `tmpItem` becomes `terminalItem` and `tmp_templateIndex` becomes `templateIndex`, which say what they hold. The `(int)` casts on `stServerInfo.port1`, `port2` and `port3` look redundant, because those fields are probably already `int`. That needs a quick check of `ST_SERVERINFO`, since dropping a needed narrowing cast wouldn't compile. Later in the file, `string title = viewcontainer.Title;` sits before the `viewcontainer == null` check. It reads the object before confirming it exists, and the name seems to be unused afterwards. If the compiler agrees it's unreferenced, I'll remove it.

Nothing else in this file has to move with this. The other forms are getting the same literal-to-enum treatment. `ChangeFullScreenMode` now takes the fullscreen enum directly, so its call sites drop their int casts. A cast in the device-info lookup also goes away. Those sit outside this form, but some forms reference the enum as `TelveTia.ENUM_MESSAGEBOXTYPE`. So I should confirm that the unqualified name resolves here through the existing usings.

Because this is meant to change no behaviour, the useful test is a guard on the enum itself: ERROR, WARNING, INFO and QUESTION keep the numeric values 0 through 3. Beyond that, I'd check by hand that a failed login still shows an error box and still counts toward `trycount`. Autologin should still apply only on the first attempt, and the duplicate-terminal and missing-argument prompts when adding a view should still appear as warnings.